Some of 002's reports read their filter resolver as an option interface, but the resolver types named for those reports do not declare it. As a result, ReportParameter.GetParameters offers no options for them. These are the document, tree-list, task-detail and approve-worktime reports. They should expose the options the data providers actually read, so callers can set item or task selections.

Right now every resolver interface that ReportFilterResolver names for its reports is empty. The header comment explains that because no one recorded what options each report offers, none of them inherits an option interface. So ReportParameter.GetParameters, which probably discovers options from the inherited interfaces, offers nothing. For a few reports that is wrong: 002's report data providers cast the resolver to ISelectItemsResolver, ISelectedTaskResolver or ISelectedWorktimeResolver. The types just don't say so.

I'll make only those resolvers inherit the option interface their provider reads. IDocumentsFilterResolver and ITreeListFilterResolver get ISelectItemsResolver. ITaskDetailFilterResolver gets ISelectedTaskResolver, and IApproveWorktimeFilterResolver gets ISelectedWorktimeResolver. The rest stay empty rather than getting guessed options, because an option declared but never read would mislead callers. I'll rewrite the header comment to state that rule. The resolver implementations the reporting layer hands in probably need to implement the new members, so those need a look. A test should check that GetParameters returns the expected option for each of the four reports and still returns none for an unchanged one such as IListFilterResolver.